Downloads from the WSDA go wrong in several ways. On a PC set to a culture with a decimal comma, such as German, calibration values and thresholds from the device are misread, and the CSV gets comma decimals and localised timestamps. A channel that has only some optional settings, for example a slope alone, loses all of them. A partition with no samples left breaks the download. A bin that fails to fetch is ignored, so the download still reports success with data missing. Files should come out the same in every culture, and a failed fetch should stop the download with an error.

The channel settings are read in one try block. Each optional element (unit, unitSymbol, slope, offset, lower, upper) is taken with channel[name].InnerText. A missing element is a null node, so the first one that is absent throws, and every later field stays at its default. A channel that has only a slope, but no unit before it, never gets its slope. I'll read each element through a small helper that returns "" when the element is missing. Slope and offset then go through Single.TryParse with the invariant culture, so a bad value only leaves that one field at its default. The device writes "0.5" whatever the PC's culture is, so parsing with the current culture is wrong on a machine set to de-DE. For the same reason, the threshold parses in the row writer, the ToString of each value, and the timestamp format all need the invariant culture. The slope and offset in the CSV header are built in another class, and they need the same fix there.

When a partition has no bin times, the build sets doneGettingBinTimes and then goes on to index part.binTimes[binTimesIndex] in an empty list. For that case I'll give the partition an empty MemoryStream as its bin, mark it doneWritingData, and return early, so the partition just ends with nothing to write. That return is -1. I still need to look at how its caller treats that value, so that an empty partition is not read as a failed fetch. This only works if "no bin times" really means an empty partition. So the bin-times request itself has to report its own failure. Its caller in the comm class should throw a WebException when it fails, rather than go on with an empty list. The reader in the bin-times request is never closed on either return path, and I'll close it on both.

Fetch errors are lost at two levels. In the fetch, only REQUEST_TIMEOUT is passed up. Any other error installs whatever stream came back as the bin's data. I'll pass up every nonzero error and leave the current stream in place. Above that, the loop that walks the partitions calls FillPartitionData and ignores its result. GetNextBinTimesAndData's own result is also dropped in WriteNextLine. I'll pass the result up at both points. WriteNextLine should close the sensor's text writer and return the error, just as it already does on cancellation. The background worker then sees that the sensor ended without downloadComplete and throws a WebException naming the sensor. That way the user gets an error instead of "Download complete." over a short file.

The test for keeping the current stream is pos < length. A stream with only a few trailing bytes left, not enough for a whole record, is kept, so the next read starts on a partial record. Records look to be 12 bytes. I'll keep the stream only while pos <= length - 12, so a fetch happens as soon as no whole record remains.

I thought about setting the thread culture to invariant for the whole download instead of passing a culture at each call. But that would also change the UI thread and anything else that shares the worker. Passing the culture explicitly keeps the change to the places that read or write data.

The download test should run under de-DE, on both the current thread and the default thread culture, with a fractional offset like 0.5. It should check that the rows show "2.5", "6.5" and "-1.5" with their limit flags, and that the header row shows the slope and offset with dots. The channel on the other sensor should have only a slope and one partition with no samples left, and the download should still reach "Download complete.".